Today a player can press "continue" after losing a battle, or after it times out, without having enough currency to pay for it. The lose window closes anyway and the continue request still goes out. Continuing should only happen when the player can afford it. If they cannot, the lose window should stay open so they can choose something else.

Right now TryContinueBattle only checks IsAble_ContinueConditionState. If that passes, it runs DoContinueBattle in client mode, or RequestContinueBattle otherwise. It returns nothing. Both callers close their window first and only then call it, ExpeditionLoseWindow.OnClickContinue and CombatLoseWindow.OnClickContinue. So when a continue is refused, the player is left with no window. Nothing checks the price before the request is made.

I'll read the price with GetContinuePrice, compare it against CurrencyMgr.Instance.GetCurrency for that price type, and bail out when the player has less than the price. Having exactly the price is enough. I'll change the method to return bool so each window can close only when the continue actually starts. Putting the check in BattleHandle keeps it in one place instead of repeating it in every lose window. Any other callers of TryContinueBattle probably need a look, and maybe a "not enough currency" prompt. Tests should cover three cases: the state check failing, having less than the price, and having exactly the price. The first two must leave the window open and send no request.